Failures while saving a call (in SaveCall and SaveCall2) and while saving the message-sent update are logged and then swallowed. Callers get back a call id or normal completion as if the save worked. These failures should reach the caller so it can react instead of carrying on with unsaved data.

Today the catch blocks in SaveCall and SaveCall2 build a message from the exception and its InnerException, including CurrentCall.ID. They write it through sp_set_logs and then fall through to return CallId. That value may be a default or a partial value after a failed save. The method that saves the message-sending update does the same thing: it writes an EventLog entry under "BrimeNex-Source" and returns normally. Callers cannot tell that anything went wrong.

I want to keep the logging and rethrow with a bare throw so the original stack trace survives. I don't want to return a sentinel id, because every caller would then need to check a magic value. One edge case: if logging itself throws inside the catch, the rethrow is never reached. Callers that relied on the silent behaviour probably need their own handling, and I still need to check them. A test should force a save failure, assert that the original exception propagates, and assert that the log entry was still written.